Order update messages arriving over the websocket are sometimes lost. When a message is larger than the receive buffer, it comes in as several pieces, and each piece is parsed as if it were a whole message. The JSON parse in checkOrderUpdate then fails, so those order updates are never handled. Each text message should be parsed once, complete, whatever its size.

Right now the receive loop allocates a 4096-byte buffer, makes one ReceiveAsync call, and if the result is Text it decodes result.Count bytes and hands them to checkOrderUpdate. EndOfMessage is never checked. So a message longer than the buffer comes through as a series of fragments, each decoded and parsed on its own, and every one of those parses fails. The fix is to keep calling ReceiveAsync, reusing the same buffer, until EndOfMessage is true. Each chunk's result.Count bytes get appended to a MemoryStream, and the decode happens once on the stream's bytes. Making the buffer bigger would only push the limit out, not remove it. Decoding each chunk and concatenating strings would be wrong too, because a multi-byte UTF-8 character can be split across chunks. Gathering raw bytes first avoids that.

The MessageType check still reads the last result, which should be fine because all fragments of one message share the same type. A close frame also ends with EndOfMessage, so the inner loop stops and the type check skips it as before. Tests should cover three things: a message well over 4096 bytes gets parsed once and intact, a multi-byte character that straddles a chunk boundary decodes correctly, and small messages behave exactly as they do now.